The real-time (CDP) file watcher fails when the service runs on a platform whose directory separator is not a backslash. Watch directories come from backup sets stored with Windows-style paths. Change notifications come back in the platform's own form. As a result, changed files are never matched against the set entries and are not added to the CDP list. CDP should work the same on any platform.

Right now the watcher sets `watcher.Path = watch_dir` directly. `watch_dir` comes from the backup-set entries, which the product stores in Windows form with backslashes. On a runtime where `Path.DirectorySeparatorChar` is '/', that path either doesn't resolve or watches the wrong place. In the event handler, `strModifiedFullFileName` takes `e.FullPath` unchanged. That path uses the platform separator, so it never matches the Windows-form entries later code compares it against. It also won't match what ends up in CDPList.txt. The fix works at both boundaries. Going into `FileSystemWatcher`, I replace '\\' with `Path.DirectorySeparatorChar`. Coming out of the event, I pass the path through `Util.ConvertToWinPath`. Everything downstream then keeps working in Windows form, and I don't have to touch the set-matching or list-writing code.

On Windows both conversions are no-ops, so behaviour there should stay the same. I still need to check that `Util.ConvertToWinPath` exists and only swaps separators. A test should write a file inside a set folder and one outside it. It should then assert that CDPList.txt contains the Windows-form path of the first file only.